The periodic table in the main window is not interactive. Clicking an element tile does nothing. Users should be able to click any tile and open the details window for that element. For the lanthanide and actinide placeholder tiles, the click should open the series panel instead.

EPeriodicTable builds its grid privately. For each element description it creates a chemical tile, sets the tile's Rectwidth, places its ElementCanvas by the element's Row and Column, and applies the word-friendly font when Type is exactly "2". Outside code has no way to reach the grid. Once a canvas is in the grid, nothing ties it back to the element data it came from. A caller that wants to handle clicks therefore cannot tell which element a click belongs to.

The smallest fix is to expose the grid through a read-only EpTableGrid property and to store the source element in each ElementCanvas's Tag. A wrapper can then walk the grid's children and hook a mouse handler on every canvas whose Tag holds an element. When a tile is clicked, it reads the element back and opens the details window. I prefer this over putting click handling and window logic inside EPeriodicTable, which stays a layout class. Other children in the grid, if there are any, have no element Tag and are skipped. A test should check that every placed canvas carries its element and that clicking a tile opens the matching entry.